The Sound Blaster deletion game (CID 43214), opened from the second hub box, cannot be played through. The first correct word should earn a card on the sound sheet, which is hidden at that moment, then play its practice and start the next round. Earning that card is where things go wrong. Earning a card must work while the sheet is hidden. The game should go on to judge a wrong word with its feedback and a right word, then end on the server with all three attempts scored. After that it should pass through wrap-up back to the hub. A regression test should guard this whole flow.

When a word is earned, the sound sheet code stores the word in SoundSheetCardWords and sets the card's label through GetComponentInChildren<TextMeshPro>() with no arguments. That call only searches active objects. If the sheet or the card's label is inactive, which is probably the case while the sheet is hidden during the deletion game's first round, it returns null. Setting .text then throws. The card never gets its image, and the practice and the next round probably never follow.

The smallest fix is to pass true so inactive children are found too. The very next line already looks up the card image with GetChildGameObject(_viewData.CardImagePath, true), so the label lookup would simply match it. I could instead activate the sheet before filling the card and hide it again afterwards, or cache the label references up front. Toggling visibility risks a visible flash and side effects from enable handlers. Caching changes more code than the bug calls for. The "bonus" case, which sets an empty label, goes through the same lookup and gains nothing from either alternative. It simply works once the label is found.

The test should drive the recorded inputs, which probably need to exist under host/inputs as sound-blaster-deletion.txt, through the existing Run helper. It then checks the log in order: the correct "a","t" RetainActivity submission, a score of 1 on gameplay_round seq 0, the move to gameplay_round_1, the wrong "p","i" submission, the WAF_sb_those_sounds_dont_make_the_word feedback, and the correct "i","n". On the server side it checks the ActivityEnds entry for 43214: the activity.scoring scores must be 1, 0, 1 and the last summary entry must be activity.complete. The end of the test mirrors the previous test. The MasteryWrapUp scene must load after the successful End POST, and MasteryHub must load after wrap-up.